The list view's changed-row detection gives wrong results once rows have been inserted, removed or reordered since the last backup. An existing row is compared against the snapshot of whatever row used to sit at its current position, not its own snapshot. A row that now has more cells than its snapshot can make the check fail outright. Each backed-up row should be compared with its own snapshot, and a row with extra cells should count as changed.

During backup, each row goes into m_oItemList, and a clone goes into m_oItemCloneList keyed by the loop index i. So the key is the row's position in m_oItemList. When NewItems checks a row that is still in m_oItemList, it fetches the clone by the row's current index i, and only when i is below the clone count. A shift to a position below the clone count means the row is compared against another row's clone. A row whose index is past the end is judged by membership alone. The cause is using the current position as the lookup key. I will use m_oItemList.IndexOf(Items[i]) instead. This finds the row's backup position by reference, and that position is exactly the key the clone was stored under. The count guard is no longer needed, because the index always comes from the backup. This assumes the backup loop always adds both entries together for each row, which is worth confirming around its catch block.

There is a second problem in the cell comparison. It loops over the current row's SubItems and indexes oOldItem.SubItems[j] with no bounds check. When the row has gained cells, that throws. I will treat j reaching the old cell count as a difference: add the row to the result and stop. Tests should cover a row inserted above backed-up rows, so that the unchanged rows below it are not reported. They should also cover a reordered row with the same text, and a row that gained a column and must be reported as changed without throwing.